The arena tests assume that a newly created character already owns more than one robot. The shared search script clicks the second robot card, and the abort test clicks the third. The starting hangar appears to have changed, so those clicks either miss or pick the wrong robot. The tests should match the current starting state and still exercise searches with more than one robot.

The shared Search script opens the arena, goes to the robot dialog, and clicks DialogWarBotNew/WbPanel/prefab(Clone)[1]. That is the second card in the list. ASingleArenaSearchCanBeAborted swaps that index for [2] to reach a "second robot". Both rely on a fresh character having several robots, and the test comments say so. The fix I'm going with assumes a new character starts with one robot. In that case the default search should click the bare prefab(Clone), which is the first and only card. Any test that needs another robot should build it first.

The abort test therefore opens the hangar with HangarButton, waits for Hangar plus a short delay, and runs Player.BuildScout. I should check that this helper exists in Player and ends in a state from which ArenaButton can be clicked. After that, the test replaces "prefab(Clone)\n" with "prefab(Clone)[2]\n". Including the newline keeps the match anchored to the robot-card click and away from similar text elsewhere in the script. I also need to check whether [2] really points at the Scout after one build, or whether it should be [1]. I'll keep [2] as the test already uses it, and verify it against the screen dump. The game-type replacement and the assertion on "Three robots, each for itself" stay as they are. Other tests that use Search now get the only robot. The test should still pin that abort works with a robot built on the spot.